When an achievement is reported, the game currently treats it as cleared locally before the platform has confirmed it. If the report fails, the achievement is still treated as done, so it may never be retried. It should count as cleared only after the report succeeds.

Right now the reporting method adds the key through AddClearedAchievement right after its early-return guard. That happens before the ReportProgressWithGlobalID call goes out. The callback then logs either an error or a success, and the key is already recorded either way. So a network or platform failure leaves the achievement marked as cleared in _clearedAchievements. Other code probably consults that set to skip re-reporting, which means the failure is never retried.

I'm moving the call into the success branch of the callback so the key is recorded only after the platform accepts it. Because the callback is asynchronous, the same key could be reported twice before either call returns. I'll guard the add with a _clearedAchievements.Contains check to avoid duplicate entries. A test should cover three things: an error callback leaves the key out of the set, a success callback adds it, and two successes add it once. I also need to check whether the early-return guard relies on the old, eager recording.